Whenever another KnifesPull starts, for example when a scene is reloaded, its 50 knives are appended to the static pool instead of replacing what is there. The pool keeps growing and still holds stale knives from before. Each start should leave the shared pool holding only the current instance's 50 knives, and the other static pools should behave the same way.

In KnifesPull, Start adds 50 instantiated knives to KnifesStatic. That list is static, so it outlives any single instance. When another instance starts, for instance after a scene reload, the new knives land behind the old entries. The old entries are probably references to knives that Unity has already destroyed, so whatever code hands out knives from the ring can return a dead object. The doc comment even says as much: each Start appends 50 more.

The fix is to empty the list at the top of Start so the ring holds only this instance's knives. I'm not making the list an instance field because other code probably reaches the pool through the static field. Any index into the ring probably needs resetting too, and that still needs a look. The same append pattern exists in the Ashes, Bubbles, Rabbit, YellowCube, BloodBlock, BoulderParts, Coin and BloodManager pools, and they all get the same clear. The doc comment also needs rewording. A test should start the pool twice and check the list still holds exactly 50 live knives.